Managing a risk's consequence analysis has no test coverage. Nothing checks that consequences can be added to a risk, that a later call can update one and remove another, or that a consequence missing from the master list is refused with a clear message. The shared operation enum also says its values are "the same numbers as UserActions", which does not promise the numbers the consequence-analysis handler actually reads. The enum should carry those numbers directly, and a test should pin the whole add/update/remove cycle plus the refusal, so that callers using the enum hit the right branch.

The risk tests already cover actionees and response details through `GetRiskDetails` and the `Rows` helper. `ManageRiskConsequenceAnalysis` is not exercised at all. It reads each row's `OPERATION_ID` to decide whether to create, update or remove, and the numbers it uses are 12, 13 and 14. Meanwhile `KVPConstants.OPERATION_ENUMS` is defined as `UserActions.ADD`, `EDIT` and `DELETE`. Nothing in that definition ties those values to 12, 13 and 14. A caller who builds a request with the enum is probably sending numbers the handler does not treat as intended.

I could make the handler map `UserActions` values instead, but the handler is what the data layer already speaks. So I'll fix the enum to the literal 12, 13 and 14. I'll also rewrite its summary so it names the handler it mirrors rather than claiming equivalence with `UserActions`. Any other code that compares `OPERATION_ENUMS` against `UserActions` still needs a look, since the two no longer share a source.

For the test, I first seed `RISK_CONSEQUENCE_MASTER` with two rows, 60601 `DELAY` and 60602 `COST`. The ids sit well away from anything the fixture likely uses, and I insert them through `TestSession.Query` so they are visible to the same session. Then one call with two operation-12 rows gives the flood risk worst values "4 weeks" and "50000". Reading back the `RISK_CONSEQUENCE_ANALYSIS` table should give those two values in that order. The test leans on that order to pick out the generated `RISK_CONSEQUENCE_ANALYSIS_ID`s for delay and cost. If the query's ordering isn't stable by insertion, this is the assertion that will tell me.

Next, a single call mixes operations. It sends an operation-13 row for the delay id, repeating `RISK_CONSEQUENCE_ID` 60601 and setting `NET_CONSEQUENCE_VALUE` to "1 week". Beside it goes an operation-14 row carrying only the cost analysis id. Mixing them in one request checks that the handler takes each row on its own operation rather than applying the first row's operation to all. Afterwards exactly one analysis row should remain, via `Assert.Single`, and its net value must be "1 week". That pins both that the update landed and that the delete removed the right row.

Then comes the refusal. An operation-12 row pointing at consequence 60699, which is not in the master, must not return `ReturnCode.Success`. The baton must then hold exactly one message, "A risk consequence given does not exist.". Asserting the whole message list, not just one entry, catches any stray warnings the handler might add. The messages then need clearing so the following `UpdateRiskAction` checks start from an empty baton, as they expect.

These assertions use the same `Messages(oBaton)` failure text as their neighbours, so a failing success check reports what the handler complained about. The test doesn't check whether a refused request leaves earlier rows untouched. It also doesn't cover an update against an id that doesn't exist. Both would be reasonable follow-ups if the handler turns out to be partial about rollback.